The generic lookup module base class has two problems. First, its search and filter members refer to the query parameter and option types through a partial "Data.Query" name that depends on how the surrounding namespaces happen to resolve, and it is getting in the way of the query and filter work going into the Windows controls. Second, turning an entity into its key is a raw cast of whatever the entity key lookup returns, so a module whose key type does not match that result breaks. Both should work reliably for every module.

Today `EntityToKey` sends a null entity to the default key. Otherwise it calls `EntityKey.GetKey(entity)` and applies a plain `(TKey)` cast to the result. That cast only works when the returned object already is a `TKey`, or unboxes to one exactly. A module whose `TKey` is some other representation, for example a primitive or another key shape, would fail at runtime with an invalid cast. I want the conversion from entity to key in one shared generic place, so I plan to route it through `LookupModuleHelper.GetKey<TKey>(entity)`. I still need to check that this helper covers every key type the existing modules declare. The null branch stays as it is: a null entity still gives `DefaultKey` and never reaches the key lookup.

The other problem is name resolution. The module lives in `Lanlavik.Windows.Lookups`, and its `ISearchResolver` and `IFilterResolver` members name `Data.Query.QuerySearchParams`, `QuerySearchOptions`, `QueryFilterParams` and `QueryFilterOptions` by that relative name. C# looks up `Data` starting from the innermost enclosing namespace and moving outward. If anything called `Data` exists under `Lanlavik.Windows`, that match wins over `Lanlavik.Data`, and the signatures break or bind to the wrong types. With more query code going into the controls namespaces, that risk is real. The control-side code in the new files imports `Lanlavik.Data.Query` with a using directive. Here, though, the explicit interface implementations and the protected virtual overloads are part of the contract that subclasses override. Writing the full `Lanlavik.Data.Query` name on each of them is the smallest change, and it keeps these signatures independent of whatever else the file imports. Adding a using directive would also work, but it could bring other names into scope in a large file. The `Controls.Lookups.Internal.TraceLookup` references use the same relative style, but they resolve within `Lanlavik.Windows`, so I am leaving them alone.

Behaviour must not move. The explicit `Search` still traces the begin, calls the options overload, and that overload drops to the bool form. The bool form returns `default(TEntity)` with no autocompletion. The filter path mirrors this: the bool form gives null, and null means the module does no filtering. That null convention matters, because new code such as the settings column module returns null to leave the filtering to a predicate from elsewhere.

Subclasses that override these protected virtual methods use the same types under their own names, so the overrides should still match. I need to check that each one compiles, especially any that use the partial `Data.Query` form inside a namespace where `Data` resolves differently.

Tests should cover three things. A null entity must yield the default key. A non-null entity must yield the same key as before for modules whose key type already matched. A module with a differing key type must now convert instead of throwing. The default `Search` should still return nothing with a null autocompletion, and the default `Filter` should still return null rather than an empty sequence.